Print models in the trade UI identify their templates through several unrelated sources. Some use PrintModelId, some DataModels, some PrintDocsEnum casts and some MessageCategoryCode. The retail stocktaking model should be keyed by the shared print template document type, like its siblings, so that template lookup is consistent.

MTStockTakingRetail currently declares [PrintModel(PrintModelId.MTStockTakingRetail)]. The other trade print models are being moved off their mixed id sources, which include PrintModelId, DataModels.Reconcilation, (short)PrintDocsEnum casts and MessageCategoryCode, and onto constants from PrintTemplateDocumentTypeSE in QuataVik.SME.Trade.Common.SmartEnums. The retail stocktaking model has to follow them. Otherwise it is the one class still resolving templates through the old id space, and the two schemes could drift apart. So I'm adding the SmartEnums using and switching the attribute to PrintTemplateDocumentTypeSE.MTStockTakingRetailConst. I'm using a const rather than the smart-enum instance because attribute arguments must be compile-time constants.

The summary comment says this model's fields mirror MTStockTaking. That class gets the matching MTStockTakingConst in the same sweep, so the pair stays in step. I still need to check whether the const's value equals the old PrintModelId value. If it doesn't, existing stored templates keyed by the old id need a mapping or a migration. A test should resolve the retail stocktaking template through the new key.